The in-game output console writes log messages to its UI from whatever thread Unity logs on. When a log comes from a background thread, the UI update runs off the main thread, and that can throw or misbehave. Log capture should only touch the UI on the main thread.

Right now the surviving OutputConsole instance subscribes CaptureLogThread to Application.logMessageReceivedThreaded. Unity may raise that event on any thread, so when code logs from a worker thread, the handler runs there too. If CaptureLogThread writes to UI elements, which it probably does, those writes can fail because Unity's UI API expects the main thread. The simplest fix is to subscribe to Application.logMessageReceived instead, which Unity raises on the main thread. I'd rather do that than add a lock and a queue drained in Update, since the handler already feeds the UI directly. The cost is that messages logged from background threads probably won't reach the console through this event. That trade-off seems acceptable.

The unsubscribe in the destroy path, guarded by instance == this, has to switch to the same event. Otherwise the handler stays registered and keeps calling into the destroyed component. The handler's name mentions "Thread", which will now read oddly. Renaming it is optional, and any other references to it still need a look. A test should check two things. First, a Debug.Log from the main thread shows up in the console. Second, destroying the instance stops further callbacks.